When saving a supplier (proveedor), the qualification type (tipo cualificación) checks flag an error but still let the form pass validation. A missing or non-existent qualification type shows the error marker and records an external error, yet the save goes ahead. Separately, a retention code that does not exist should not get past the province check. Invalid data should block the save.

In the validation routine, each failing check records an error with `objProveedor.AddExternalError`, marks the control with `errorProviderProveedor.SetError`, and is expected to set `valido` to false. The two qualification-type branches do the first two but never set `valido`. One is the empty tipo cualificación case, which also flags `objLabel_Posicion`. The other is the "no existe o no se ha ingresado correctamente" case. So the method probably returns true and the supplier is saved with an invalid qualification. My fix is to set `valido = false` in both branches, the same way the other checks do.

In the retention block, `readRetencion` can return null, while `readProvincia` gets 0 when the editor is empty. The check then only guards on `provincia`, and the following code checks that the province is listed for the withholding code, which would dereference a null `retencion`. I'll require both to be non-null before that lookup. I still need to check whether a null `retencion` is reported elsewhere; otherwise it may go unflagged. Tests should confirm that an empty or unknown qualification type makes validation fail, and that an unknown retention code with a valid province does not throw.